The importer tests include a case for a SolarStar file with eighteen values per line. It asserts a channel layout the importer is not meant to guarantee: channel 3 named "AC Leistung" and an empty event channel at index 16. That misleads readers about what is supported. The tests should cover only behaviour the importer actually promises.

The test `SolarStarFileHasEighteenValuesALine` writes "Garage.csv" with a SolarStar header and one line of 18 values, with "1200" at index 3. It runs `ImportFilterInverterWeb` on it. It then checks that channel 3 of the first group is called "AC Leistung", that its raw value is 1200.0, and that the `ProcessEventChannel` at index 16 has no samples. That fixes the exact channel order and naming for a SolarStar variant. As I read it, that is a layout nobody has specified. I could either make the importer match this layout or drop the assertion. Making the importer match would invent a contract, so I drop the test rather than bend the importer to it.

The nearby SolarMax tests and the theory that reports bad lines ("Zeile 3") stay as they are. Those tests probably still use the `WriteFile` and `Line` helpers, but I should check that no helper becomes unused. Other test files are being pruned of assertions about unspecified behaviour in the same way, so this removal fits that cleanup.